The clan league ribbon computes the wrong number of clans in a division, or fails, when the current league entry has no per-league promotion value. It should fall back to the overall league promotion setting, the same way it already does for -1, so the ribbon shows a sensible division size.

Right now `k` is read as a nullable int from `leagues[myLeague].promotion`. It only falls back to `playerClanData.league.promotion` when `k` equals -1. If the per-league value is null, `k` stays null. Then `2 * (double?)k` is null, the division is null, and `.Value` on that quotient inside `Math.Ceiling(...)` probably throws an InvalidOperationException. Either way `clansInDivision` cannot come out right. A missing promotion value should count as "use the default", just like the -1 sentinel.

The smallest fix is to treat null the same as -1 in the existing fallback condition. I'd rather do that than rewrite the formula to use null-coalescing throughout, because it keeps the -1 handling in one place. If the league-wide `promotion` can itself be null or zero, the formula can still fail, and that needs a separate look. A test should cover a league entry with null promotion and check that the result matches what the fallback value gives. For example, size 10 with promotion 2 gives 21, as the comment in the code says.